The health and power refill buttons in the HUD each look up the bought capacity from stored preferences several times in one press: once for the "below capacity" check, then again to fill the value and draw the bar. Each press should use a single capacity value for the check, the refill and the display, so they always agree and the handlers are easier to read.

Right now `OnHealthBtnPressed` calls `PreferenceManager.getPlayeHealth()` three times: in the guard, in `player.setHealth`, and in `updateHealthBar`. `OnPowerUpBtnPressed` calls `getPlayePower()` twice: in the guard and when assigning `currentPower`. In the health handler, `decrementPlayerCoins(1)` also runs between the check and the later reads. Coins and capacity are probably stored independently, so the values probably match today. Still, nothing in these handlers guarantees that, and the repeated lookups hide the fact that all three uses mean the same number. I'll read the capacity once into a local `capacity` at the top of each handler and use it everywhere. I'm not caching it in a field, because it changes when the player buys upgrades and must be read fresh on every press.

The behaviour otherwise stays as it is. It needs at least 1 coin. The strict `<` comparison means a player already at capacity is neither refilled nor charged. Exactly 1 coin is deducted. The steps run in the same order. Tests should cover three cases. Below capacity with coins, the value is refilled to exactly the stored capacity and one coin is taken. At capacity, nothing changes. With zero coins, nothing changes.